When the rider scene logs that a sheep was mounted, it prints only a running "sheep ridden" count, so the log does not say how the mount happened. It should name the cause: landing on the sheep, a sheep bag, or the sheep helmet. That makes the three mount paths distinguishable when checking the scene.

Right now, inside the RideUntil callback, when riding turns out to be a sheep for the first time, I set sheep, record from as info.SheepMeters, and print the run distance plus info.GetRideSheep(). A cumulative count says nothing about which mechanic produced this mount. The GameInfo counters already carry that signal, though. If GetRideSheep() went up since the last tick, the player landed on a sheep. If SheepBagCollision went up instead, a bag did it. If neither changed, the remaining source is probably the sheep helmet.

So I keep the last seen rides and bags values in locals, both starting at 0, and refresh them at the end of every callback tick. Comparing against the previous tick, not against the start of the scene, means I only catch the increment that coincides with this mount. Checking the ride counter first means that if both counters rise on the same tick, it is attributed to the landing. Starting at 0 assumes the counters are zero or stale-but-lower when the scene begins; that probably needs a look. A test should force each of the three mount paths and check the exact log text for each.